A test that starts its own API server saves Settings.SourceAPIDomain, points it at that server, and restores it in a hand-written try/finally. The fixture does the same thing separately. Tests should point the app at a server in one shared, disposable way, so the address is always restored.

Right now the test that changes member A's strategies on a private server copies the old Settings.SourceAPIDomain, sets it to server.Url plus a slash, and puts it back in a finally block. ApiServerFixture already does this save-set-restore for its own random port, through a private Restore class that wraps a lambda. So the same pattern lives in two places. Each new test that wants its own server would likely write a third copy and could forget the restore. If the restore is skipped, later tests hit the wrong address.

I'll turn the fixture's helper into a public PointAt(domain) that returns an IDisposable. The returned object captures the current domain when it is built, sets the new one, and puts the old one back on Dispose. The fixture's own setup will call PointAt too. In the test, a using block around the body replaces the try/finally. The server's own using still encloses it, so the address is restored before the server is disposed.

I'm not turning this into a general settings-scope helper, because only this one setting is ever swapped. There is one edge case. The saved value must be captured before the assignment, and the field initializer on the Pointed class runs before the constructor body, so it is captured in time. The test's behaviour stays the same: the 參數錯誤 popup check still applies. What matters is that after the block, SourceAPIDomain equals its prior value, including when an assertion inside fails.